The main settings do not hold the environmental noise standards that projects refer to, and they do not let anyone control how long the start splash screen stays up. Both should be stored and saved in the settings, with the splash time adjustable and able to be turned off.

Right now MainSettings2 carries building standards in NormativeBuilding and insulation references in RiferimentiNormativiInsulation. It has nothing for the environmental noise standards with their territorial classes, and nothing for graphic behaviour. Normativa is gaining a Name and a list of ClasseTerritoriale, so the settings can hold a list of Normativa directly. That seems better than a separate lookup, because it follows the existing pattern of list properties initialised with new(). For the splash screen I want a GraphicSettings object that contains a SplashScreenSettings, rather than a loose integer on MainSettings2. That gives later visual options a place to go.

MinTime is a count of seconds and defaults to 5. Zero means no splash at all. Negative values probably should be treated as zero. The part that needs care is loading settings files saved before these properties existed. The initialisers should leave the new properties non-null with the default of 5, but I still need to check how the serializer deals with missing or null nodes. The splash code also needs to read this value. A test should round-trip settings with no graphic section and confirm that MinTime comes back as 5 and Normative comes back as an empty, non-null list.